Opening a page from the shell, whether through ShellApplication's Open with an address or by clicking the update notification, should route addresses the same way: app pages in the shell window, anything else in the system browser. Today each place repeats that decision on its own, so the two can drift apart.

Right now ShellApplication.Open resolves the text against options.App.Home. If resolving fails or the text is null, it only reveals the window. Otherwise it checks options.IsAppPage and either reveals the page in the window or calls platform.OpenExternal. ShellUpdates does the same branch inside the notification click, carrying its own copy of the comment. Two copies of one rule is the problem. I'll give DesktopPlatform a single Open(options, page) that owns the app-page-or-browser choice and have both callers use it. I put it on the platform, not in ShellApplication, because the platform already holds Window and OpenExternal, and ShellUpdates only has the platform and options.

The null and unparseable case stays in ShellApplication, since only it has text to parse. The notification path keeps its Dispatcher.UIThread.Post wrapper. I should also update the doc comment. A test should pin that a relative path like "/page" reveals the window with the resolved URI, and that an outside address goes to OpenExternal, from both entry points.